The click handlers on the firmware and software update notification links have confusing names. The software link is wired to a handler named for firmware, and the firmware link uses a handler with a stray "_1" suffix. Both links should keep opening their targets, with each handler named for the link it serves so the wiring is easy to follow.

At present, in the designer setup, linkLabelSoftwareNotification.LinkClicked is hooked to linkLabelFirmwareNotification_LinkClicked, and linkLabelFirmwareNotification.LinkClicked is hooked to linkLabelFirmwareNotification_LinkClicked_1. Both handlers have the same body: each calls OpenWebLink with e.Link.LinkData as a string. So runtime behaviour is correct, but the names point the wrong way. That suffix usually appears when a second handler is generated beside an existing one with the same name.

I'll rename in the code-behind. The handler the software link uses becomes linkLabelSoftwareNotification_LinkClicked, and the "_1" handler takes the plain firmware name. Then I'll update both subscriptions in the designer file so each link points at its matching method. Merging them into one shared handler would also work, but separate named handlers fit what the designer expects and leave room for the two links to diverge. Renames are the only change, so behaviour stays the same. A check should confirm that clicking each label still opens the URL stored in its own LinkData, and that the project builds with no leftover references to the old "_1" name.